Running the material diff empties the original material table. This happens because matched and leftover entries are removed from m_OrigMSList itself. The node and element diffs behave the same way. The original data should stay whole after a diff so that later diffs or other uses still see the full set of originals.

Today DiffOfOrigAndRevisedMaterialMS assigns copiedHash straight to this.m_OrigMSList. Every removal inside the loop over m_RevisedMSList therefore comes out of the original table, and after a full match that table is empty. The summary comment even documents this. Any caller that expects the originals to still be there afterwards gets nothing. The fix I want is to work on a shallow clone of the hashtable, so removals only touch the copy. A shallow Clone is enough here because the loop removes keys and does not mutate the stored objects. I still need to check that no caller relies on the table being emptied.

The node and element diffs use the same aliasing pattern. They get the same clone, and their comments need rewording so they stop claiming the originals are emptied. A test should run the material diff with some entries matched and some unmatched, then assert that m_OrigMSList keeps its original count and contents. It should also check that the returned list is unchanged.